The connection factory and the serial and TCP connection classes have accumulated small readability problems. There are casts before subscribing a solar system to its connection that appear unneeded, and local names are misspelled or misleading (ipAdress, ipAddressOrname, asyncReadbuffer for a buffer used with a synchronous read). The serial settings method assigns StopBits twice, and a couple of methods build throwaway locals just to return a constant. I want this tidied up without changing behaviour, so the code is easier to read and review.

In the factory, both the serial and the TCP builders cast solarSystem.SolarGD to IObservable<string> before calling Subscribe(solarSystem). Probably the declared type of SolarGD already exposes Subscribe, which would make the cast noise. I still need to confirm that the property's type really offers that overload, and that dropping the cast does not make the compiler pick a different Subscribe, such as an extension method. If it would, the cast has to stay. In GetNetworkIpAddress the local ipAdress is simply misspelled. I am renaming it to ipAddress, and the resolution logic, the timeout setting and the empty-string fallback stay exactly as they are.

In the TCP connection, ipAddressOrname gets proper casing. The receive buffer is named asyncReadbuffer, but ReadTcpPort calls tcpstream.Read on its own thread, which is a blocking call. I am calling it readBuffer so the name no longer suggests async I/O. In the serial connection, ChangeSerialSettings sets serialPort.StopBits twice with the same value, so I am dropping the second assignment. CheckConnection stores true in retval and SendCommand carries a dataReceived that is never written, so both can return their constants directly. Both methods still return the same values as before.

I am not fixing anything beyond naming and redundancy here. Other oddities, such as SendCommand always returning an empty string, deserve their own discussion. No behavioural test should change. The value is in a clean build and in existing tests passing. If tests are missing, a quick check that a solar system built by the factory still receives lines pushed through its connection would confirm that the subscription is still wired after the cast goes.